The IK target sync and the movement/jump checks compare the game mode against a bare cast integer, 0. This hides which mode is meant and breaks quietly if the enum is reordered. The checks should name the Default game mode directly, with behaviour otherwise unchanged.

In this update path, two conditions cast `Utils.Singleton<GamemodeManager>.Instance.gameMode` to int and compare it with 0. The first decides whether `PlayerIkVectorsRef` receives the position and rotation of `desktopIkTarget`. The second, which also requires `spacesPlayerController.IsMoving`, guards the jump/fall speed classification. The magic number only says "whatever enum member has value 0", and the comment repeats that as "game mode 0". I'd rather compare against `GamemodeManager.Gamemode.Default` directly. That makes the intent readable and keeps the check correct even if members are added or reordered.

This should preserve behaviour only if Default really is the member with value 0. I need to confirm that in the `GamemodeManager.Gamemode` declaration before relying on it. I'll reword the comment to say Default mode. The rest of the method stays as is, including the early return and the note that remote clients keep the last received pose. A test is hardly needed. At most, assert that in Default mode the IK vectors track `desktopIkTarget`, and that in another mode they don't change.